Default surface layers created by MakeDefaultStyleForSurface show their style only when zoomed out past 1:10000 and vanish when zoomed in. The default style should cover close zoom levels up to 1:10000, so surfaces stay visible when users zoom in.

MakeDefaultStyleForSurface builds a VectorScaleRangeType and sets only its MinScale, to 10000. In a MapGuide layer definition a scale range applies from MinScale up to MaxScale. With the minimum at 10000 and no maximum, the default style applies only at scales of 1:10000 and coarser. That is the opposite of what a default surface style needs: the detailed surface should draw when zoomed in, not only when zoomed out.

I will move the threshold to the upper bound, renaming the constant to defaultStyleMaxScale and assigning it to MaxScale. The generated schema class probably serializes MaxScale only when its Specified flag is set, so I also set MaxScaleSpecified to true; without that, the value would quietly drop out of the XML. MinScale stays unset, so the range starts at zero. A test should serialize the resulting layer definition and check that MaxScale 10000 is present and MinScale is absent.